A "wait until input" block sometimes never finishes: pressing the skip key on the frame the block runs leaves the program stuck instead of moving on. Two more faults sit nearby: a repeated-move block reads its step count wrongly, and music bricks sharing a sound collide.

When input arrives, the wait-for-input code sets argValpos to 0. On a frame where the count is also decremented, it drops to -1. The finish check is argValpos == 0, so it never fires and the block waits for good. The comment even assumes the key lands on a frame without a decrement. I'll relax the check to argValpos <= 0 and reword the comment. I prefer this to skipping the decrement after input because it also guards against any other path that undershoots zero.

Nearby, the turn-back path restores index = savedIndex before computing steps with FindArgVal(). FindArgVal probably reads from the current index, so I'll compute steps first and restore the index afterwards. The music path also looks up its BrickAudioSource by soundIndex, so two bricks playing the same sound share one source. I'll key it by currentBlock.argBrickInstanceID instead. The test should start a WaitUntilInput, step time until just before an execution tick, press Return, and check that the variable increment after it runs.